In LevelGrid, the constructor parameter for the sprite cloned into every grid cell is named boxFactory, and the cell in the fill loop is named rectangle. Neither name matches what the thing is. Readers have to work out what they mean, so they should be renamed to say plainly what they hold. Behaviour must not change.

The LevelGrid constructor takes a Sprite called boxFactory and stores it straight into cellTemplate. That field is only ever cloned, once per grid cell. It is not a factory, and nothing ties it to boxes, so I'll call the parameter template to match what it is. In the loop that fills the grid, each GridCell from Grid.GetSprite(x, y) lands in a local called rectangle, even though its type is GridCell and only its X and Y are read for PlaceSprite. Naming it cell fits. This is part of a wider cleanup of vague local and parameter names, such as eb and value1 in SpawnEntity and temp in OffsetElementsZ.

I'm renaming only, not reworking the loop. I'm not touching the odd y-over-ColumnCount iteration either, since that would change behaviour. Callers that pass arguments by position are unaffected. Any call that names the parameter boxFactory still needs a look. There's nothing new to test; existing behaviour should stay as it is.